When the player picks a language on the first-run language selector, parts of the app stay in English. The body position dropdown in application settings is one example. Choosing a language in the selector should save it and show that language everywhere: the selector's header, the "connecting devices" popup that follows, and the settings dropdown items.

Right now the startup test skips the selector's language buttons. It sets LocalizationManager.CurrentLanguage to "French" directly, confirms with the right button, and then checks that the settings file records language="French". That proves the setting persists, but not that clicking a language button works or that the screens shown afterward are translated. In the test scene setup, the body position dropdown gets hardcoded English items ("Standing", "Kneeling", …), so its text can never follow the language. The fix is to use the bodyPositionDropdown prefab, which has a LocalizeDropdown per item so its items are terms, and to drop the hardcoded AddItems call.

I'll change the startup test to click the "Spanish" widget in the selector. It will then check that the header reads "SELECCIÓN DE IDIOMA", that the file stores language="Spanish", and that the UIPopupProgress header reads "CONECTANDO DISPOSITIVOS". After StartWithSensor it will open settings and check that the dropdown items are the four Spanish positions. ApplicationSettingsTests gets a matching French check, "À genoux", so that switching language later also retranslates the dropdown and not only the first choice at startup.